The Binhai New Area resident pension declaration page still runs on the generic resident pension worksheet. That worksheet is shared with the ordinary pension declaration, so Binhai pension filings cannot have their own sheet behaviour. Binhai medical insurance already has a separate sheet. Binhai pension should get the same treatment: its own worksheet, with the voucher still built correctly for this filing. That means the 城乡养老 collection item, the chosen contribution grade as the total, and the correct year. The tests should also cover this path.

Right now HTPersonalBHYLPage declares its htsheet as an HTPersonalMultSheet and creates one in Init. That is the same sheet the ordinary resident pension page uses, so any Binhai-specific layout or rules would leak into the general pension flow. The medical side already has a separate sheet, HTPersonalBHYiLSheet, for Binhai, and pension should match it. The fix is a dedicated HTPersonalMultBHYLSheet in MelraFen.BaseSheet. The page switches both its field type and its Init construction to the new sheet and adds the using for that namespace. Putting branches inside HTPersonalMultSheet keyed on the menu would keep the two regions tangled, so I'm going with a separate class.

In the resident tests, the class summary currently lumps "养老与养老补缴" under HTPersonalMultSheet and calls HTPersonalBHYiLSheet "医疗补缴". I'll rewrite it to name the four sheets by region: medical, Binhai medical, pension, Binhai pension. The new test needs to show the Binhai sheet goes through the same steps as the others. It fills from a registration reply with collection item 10210 and sub-item 1021000002120001 and start date 20250301, then checks that cell [5,7] reads 本年. Next it picks grade 600 on row 5 and builds the voucher from GetReportData. It should pin XZLX_DM as 170, JFND as 2025, FEHJ as 600, and exactly one PZXXLIST entry carrying the pension sub-item.

I'm only feeding the pension sub-item because, as I understand it, CommonPage's fd.axl filters other sub-items out before they reach this sheet. I still need to confirm that filtering. The test can't check it, so I'll note the assumption in a comment. The query uses an empty Nsrsbh and certificate type 201, the same as the other resident cases.